The check that decides whether an FB description file gets a full path looks for a hard-coded backslash before LON or SPA in FBDir. On systems whose directory separator is not a backslash, the check never matches, so the path is always returned empty. The folder detection should follow the platform's own separator, so that LON and SPA directories are recognised wherever the tool runs.

Right now GetPathFromFileName upper-cases FBDir and looks for the literal "\LON" or "\SPA" with LastIndexOf. On a match it combines FBDir with the file name; otherwise it returns an empty string. Callers such as the revision E/F/G branch add that result straight into functionsToBeReturned while paramDescFiles always gets a full Path.Combine path. On a platform whose separator is '/', the literal backslash never appears in FBDir, so every call returns "". I'll build the search string from Path.DirectorySeparatorChar plus "LON"/"SPA" so it matches the native separator. A related helper elsewhere that trims an assembly location at the last backslash is being switched to the separator char in the same way.

The upper-casing stays, so matching is still case-insensitive. It is still a substring check, so a folder like "\LONDON" or "/SPARE" also matches. I'm keeping that behaviour and only updating the comments to say "after a directory separator." One edge case to note: on Windows, Path.DirectorySeparatorChar is '\', so behaviour there is unchanged. However, a FBDir written with '/' (AltDirectorySeparatorChar) still won't match on Windows. Tests should check that an FBDir built with the native separator and a LON or SPA segment returns the combined path in mixed case. They should also check that an FBDir without those segments returns an empty string.